The login-method list offers LDAP only when the vendor has the panel LDAP feature, so customers licensed for plain LDAP lose LDAP sign-in. Separately, loading an administrator for editing should decide global-record visibility by whether the user may edit administrators.

When building the authentication methods response, the code adds AuthenticationMethod.Ldap only if _vendorFeatures.FeatureFlags has VendorFeatureFlags.PanelLDAP and the customer has LDAPEnabled and AllowLDAPAuthentication. Administrator login against a customer's directory is governed by the general LDAP feature, not the panel one, so I check VendorFeatureFlags.LDAP and keep both customer conditions. A test should set LDAP without PanelLDAP and expect Ldap in the methods, and set PanelLDAP alone and expect it missing.

The lookup by id for an administrator calls FilterGlobalByPermission(session) with no permission, so global rows are probably filtered by some default rather than the right one. I pass Permissions.Edit_Administrators, as this path feeds editing. The extension's parameter is being renamed to primaryPermission, so named-argument callers like the listing query need updating; I still need to check the other callers and the default. A test should confirm a session without Edit_Administrators cannot load a global administrator here, and one with it can.